The platform chain spawning code uses cryptic local names: `pplane` for a pooled platform, `c` for a chain cell, `p` for a spawn position. They make the placement logic harder to read and review. I want these locals renamed to describe what they hold, with no change in behaviour.

In `PlatformChain.SpawnInCell`, the pooled instance is held in `pplane`. It is positioned from `chainPointer`, using either the centered offset or the `startPoint` offset, then built with auto-destroy and returned. The name reads like a leftover and says nothing about it being a `Platform`. In the synced subclass there is the same problem: the loop's current cell is `c`, and the networked spawn position is `p`. None of these names are wrong, only opaque. I will rename them to `platform`, `cell` and `spawnPos` so each says what it holds. Renaming a local is purely lexical, so the arithmetic, the pool call, `Build(true)` and the RPC arguments all stay the same.

The one risk is a missed occurrence. A leftover reference would fail to compile, or in a narrower scope it could bind to a field with the same name. So I will check that no member called `platform`, `cell` or `spawnPos` exists that a new local would shadow in a way that matters. No new tests are needed. Existing spawn behaviour should stay the same: the same positions, pool use and RPC payload.